The shared-parameter mapping file handling misreads values that sit on the last line with no trailing CRLF. A file ending in "version=12" is read as version 1, and a name on the final line loses its last character. Saving a mapping whose version has no serializer throws instead of failing cleanly. When reading a mapping table fails partway, the file is not marked invalid, so callers may go on using half-read data. Last-line values should parse whole, saving should just report failure, and unreadable files should be flagged corrupt.

Today the header parsing finds the '=' and then looks for "\r\n". If none is found, it uses sFileContents.Length - 1 as the end index, so the Substring drops the final character. The existing comment even admits that "...\r\nversion=12" parses as 1. The name field follows the same path and has the same off-by-one. Since Substring takes a length, the right end for a value that runs to the end of the file is simply sFileContents.Length. Trimming or special-casing is not the fix. A test should pin down that a file ending in "version=12" yields 12 and a final-line name keeps its last letter. It should also check that files with a trailing CRLF still parse the same.

In the save path, getSerializer(Version) is dereferenced directly. If the version is unknown, it probably returns null and the call throws. The method already returns bool, so I'll keep the serializer in a local and return false when it is null, before touching the project or file storage. Whether getSerializer really returns null for unsupported versions still needs a look.

Both catch blocks currently just return false and leave Validity as it was. Callers that check Validity may then treat a partly read table as fine. I'll set Validity to MappingFile.ReadError.eCorrupt in each catch, matching how an invalid version is treated. The exception variable stays unused. Other callers that branch on Validity should be checked to make sure eCorrupt leads them to ignore the mapping. Tests should cover a truncated or malformed table: the read returns false and Validity ends up as eCorrupt.